Several parts of the code-built HUD come up unreadable. The calendar's cycle label is sliced in with the five days as if it were one more row. Inside each day, and inside each event badge, the parts are not placed apart, so the date, background and badges pile on one another, as do the badge's icon and amount. The tutorial's entry prompt and its in-game dialogue have no set box: their message, labels and buttons sit on top of each other. Each should have a clear layout. The merchant panel's sell drop zone is also no longer wanted.

Right now the calendar is a region on the right of the root. I make five Day panels in it and then build the view with a Cycle text made last, so Cycle is the final child. At the end of the build, "Calendar" is in the column list handed to Spread, which gives each child an equal slice from top to bottom. That makes the cycle label a sixth, equal row under the days. Inside a day, the date text, background image and events panel are made with no placement of their own, so they share one rect. The badge prefab has the same problem with its icon, symbol and amount.

For the calendar I want fixed proportions rather than equal slices. Cycle gets the top strip, from 0.92 up. Under it goes a Days region with a VerticalLayoutGroup that has spacing 4, and the day panels are parented to that group. Calendar then has to leave the Spread column list. If it stays, Spread would overwrite those anchors, and it would also slice Days and Cycle evenly. Inside each day, the date takes the left 35%, the background fills the whole day, and an Events region takes the rest. Events has its own VerticalLayoutGroup with childForceExpandHeight off, so each badge keeps its own height (the badge carries a LayoutElement) and is not stretched to fill the day. The layout group on Days controls the day rects, so anchors set on the days themselves would not last. That is why I only anchor the children of each day. The view probably forces one layout pass to learn the row slots. I should check that this still works with the group in between.

Placing things needs a small helper. Place takes a RectTransform and returns nothing, while Text, Image and Button return components that I pass straight into Configure and Set. A generic Placed<T> where T is a Component calls Place on the component's transform and returns the component. That keeps each line as a single expression instead of adding a temporary for every label. For the badge, the icon and the symbol share the left quarter, so the symbol shows over the icon where there is no art, and the amount takes the rest. The badge GameObject is inactive when I set these anchors, but that does not matter: the anchors are kept and apply when copies of the badge are shown.

The tutorial prompt's Visual and the TutorialHud's Visual are plain panels now, and every label and button inside them lands in the same place. I make the prompt a centered box, from 0.35 to 0.65 across and 0.4 to 0.6 up, since it holds the game until the player answers. The message fills the upper 60%, and the start and skip buttons sit side by side along the bottom with gaps between them. The dialogue box goes low on the screen, from 0.17 to 0.32 up, so it stays above the interaction prompt. Title, body and objective are stacked in its left 85%, and the skip button takes the bottom-right corner.

The merchant's SellZone panel and its MerchantSellDropZone are no longer wanted, so I stop making them and stop setting sellDropZone. The sell-selected button stays. I still need to check that the shop view no longer needs sellDropZone and handles it being unset, and that nothing else looks up SellZone by name.

A test should build the canvas and check a few things. Calendar's Cycle sits above Days and is not given an equal slice. Every day has a date, a background and an Events group, each anchored to its own part. The badge's icon and amount do not overlap. The prompt's two buttons and the dialogue's skip button have separate rects. The shop panel has no SellZone child.